The ruler and protractor code in the ImageGear Windows controls does not build. It refers to an aspect kind and a coordinate type under names the ART enums probably do not define. The code should compile against the existing enums and keep its behaviour. On pages measured in absolute units, rulers should read in millimetres, and the new protractor should be placed in image coordinates.

Today the ruler conversion checks whether the page's `AspectKind` equals `ImGearARTAspectKind.Image`. If it does, it builds a new `ImGearARTRuler` with millimetre aspect numerators. When it turns a ruler into an `ImGearARTProtractor`, it adds the mark with `ImGearARTCoordinatesType.DoublePreciseOrig`. Neither name probably exists on those enums, so the file fails to compile. Other call sites have the same fault under different names: `Isotropic`, `FixedResolution`, `Device`, `ScreenImageCoordinate`, `PAGE`. They are being moved to `Absolute`, `DEVICE_COORD` and `IMAGE_COORD`.

I could add alias members to the enums, which is how the mark-type and hit-test enums get extra names. For the aspect kind, though, several different invented names all mean one real kind. Aliasing each of them would hide that they are the same thing. So I use `ImGearARTAspectKind.Absolute` directly. That matches the poly-ruler code, which also switches to millimetres on `Absolute`. For the protractor's points, I use `IMAGE_COORD`, because they come straight from the ruler's point list. The comment above the check still says "Image" and probably needs a look.

A test should check two things. First, a ruler on a page whose `AspectKind` is `Absolute` gets the `Millimeter` aspect numerators. Second, after `AddMark` with `IMAGE_COORD`, `MarkGet` returns a protractor whose points are the ruler's own points.